In the TimeSpanEditor coercion callbacks, the local TimeSpan variables carry a "d" prefix (dValue, dMaxValue), which in this codebase reads as a double. That misleads anyone reading the clamping logic. The request is to rename them with a prefix that reflects their TimeSpan type, with no change in behavior.

CoerceTimeSpanValue casts the incoming value to TimeSpan and stores it in dValue. If it exceeds MaxTimeSpanValue it is clamped; values below zero are passed through. CoerceMaxTimeSpanValue stores its input in dMaxValue and returns TimeSpan.MaxValue when that is zero or negative. The logic is correct, but the "d" prefix suggests a double, which is confusing right next to a cast to TimeSpan. I'm switching both locals to a "tim" prefix (timValue, timMaxValue) so the names match the type. I'm not renaming crEditorTimeSpan or reworking the methods. The aim is naming consistency, not a behavior change.

Both locals are method-scoped, so nothing outside these two callbacks refers to them. The existing comments describe behavior rather than variable names and can stay. Other methods in the class might use the same misleading prefix; that probably deserves a look, but it is out of scope here. No new test is needed. Existing tests, if any, should still show that values above the maximum are clamped and that a non-positive maximum becomes TimeSpan.MaxValue.